The private method that installs the downloaded SlimDX MSI is named `Installmsi`. That breaks the PascalCase convention the rest of the class follows, which makes the code harder to read and search. Rename it so it matches the convention, and keep the behavior exactly the same.

`Installmsi` sets `labelInstallStatus.Text` to the installing string and then runs the installer. It is reached two ways. One is directly, after the download finishes and `msiFs` is closed and nulled. The other is through `this.Invoke(new MethodInvoker(...))` when the user answers Yes to a dialog, because it touches controls and has to run on the form's thread. The only problem is the lowercase "msi", which is out of step with PascalCase names like `OnDownloadStarted`.

I'll rename it to `InstallMsi` and update both call sites, including the delegate inside the `MethodInvoker` constructor, since the compiler would reject a stale method group name. The method is private, so no other file should refer to it, though it's worth a quick search for reflection or string uses. Nothing changes at runtime. A successful build is the real check, plus a manual run through both the direct path and the retry dialog path.